The zip entry copy loop caps each read at a hard-coded 8192 bytes. It only works while the buffer it reads into, DEFAULT_BUFFER, is at least that large. If the buffer shrinks, reads overrun it. The loop should follow the buffer size so the two cannot drift apart.

The loop copies exactly ze.Size bytes from si into data. data is allocated with DEFAULT_BUFFER bytes. Each pass computes n_target as the smaller of the remaining bytes and a literal 8192. The comment admits the assumption that DEFAULT_BUFFER is at least 8192. If someone lowers DEFAULT_BUFFER, Read gets a count larger than the array and fails. If someone raises it, the extra space is never used. I'll bound n_target by DEFAULT_BUFFER itself and rewrite the comment. I'm not switching to data.Length, because DEFAULT_BUFFER already sizes the array and keeps the constant as the single knob.

With DEFAULT_BUFFER at 8192, behaviour is unchanged: 20000 bytes still read as 8192, 8192, 3616. The cast to int stays safe because the value is bounded by DEFAULT_BUFFER or the remainder. A Read that returns 0 before Size is reached still makes the loop spin. That is noted in the code but is a separate issue. Tests should cover sizes below, equal to, and several multiples of DEFAULT_BUFFER, plus a non-multiple.